Several match responses, such as the guild cup opponent reply, carry a transaction key. Callers have no shared way to tell whether the server actually opened a transaction for the match, so each has to inspect the key string itself. A missing key and an empty key should both count as "no transaction".

Today `API` is a static class that holds only `const Api` aliases for upper-case endpoint names, so it has no instance to carry behaviour. I want one place that decides whether a match has a transaction. I'm making the class non-static, with a private static instance exposed through `GetInstance()`. That matches how the code reaches `GameStateManager` and `TutorialManager` through `GetInstance()`. I could have added a static method to the static class, but the accessor keeps the call style the same across managers.

The existing constants are implicitly static, so `API.RECEIVE_USER_FOOTBALLER_STOCKS` and the others still resolve unchanged. The check uses `string.IsNullOrEmpty`, so a null `mTransactionKey` (the field was never filled) and an empty string both count as no transaction. I still need to look at where `mTransactionKey` is read and route those places through the new check. A test should cover three cases: null, empty and non-empty keys.